Two local names in this file describe their values wrongly, which makes the code harder to read and review. In the file-extension logic, a variable called nrOfCharsLeft actually holds the index of the last dot in the file name. In CheckMinMaxBoxes, the bool parameter nrToShowTextBox is really a checkbox state and is passed straight to CheckNrToShowCheckBox. Rename both so each name says what the value is, with no change in behaviour.

In the extension-parsing code, the value stored in nrOfCharsLeft comes from fileName.LastIndexOf("."), so it is a position in the string, not a count of characters left. It is only used as nrOfCharsLeft + 1 for Substring, and the comment above it already explains the -1 case when there is no dot. Calling it lastDotIndex fits that comment and how it is used. The parameter nrToShowTextBox in CheckMinMaxBoxes is a bool whose only use is as the first argument to CheckNrToShowCheckBox. A text box would give a string, and nrToShow is already the string in this signature, so the bool is clearly a checkbox state. Renaming it to nrToShowCheckBox makes it match the method it feeds. The XML param tag has to change with it, or the doc comment points at a parameter that no longer exists.

Both changes are renames only. The arithmetic, the ToLower call, the empty-extension check and the parameter order stay the same, so compiled callers are not affected. One risk: a C# caller somewhere may pass the argument by name (nrToShowTextBox:), and that would stop compiling. I still need to search the project for such calls. No behaviour changes, so there is nothing new to test. Existing checks on extension parsing, including names with no dot, and on CheckMinMaxBoxes should pass unchanged.